Two local variables in the block-removal code have names that say nothing about what they hold. This makes the colour-blast and particle-effect logic harder to follow than it needs to be. In the "Move_Color" branch, a one-character string called `col` sits right beside the grid column `_Col`. In the particle branch, a bare `val` is really the first frame of a five-frame particle block. I want clearer names so future readers don't confuse them. Behaviour must stay exactly the same.

In the "Move_Color" branch, the code takes the last character of `_name` as a one-character string and calls it `col`. It uses that string to build the image key "Move_Color_Blast_" + col for the collect animation. Right next to it, `_Col` is the grid column used to compute the x position. That makes `col` read like an abbreviation of column, when it is really the colour suffix. In the particle branch, `val` is 60 + (digit − 1) × 5. The existing comment says this is the start of a block of five particle frames, and the array passed to SuperNova_Particle_Effect is built as offsets 0 to 4 from it. "val" hides that meaning.

I'll rename `col` to `color` and `val` to `firstFrame`, and update the nearby comment that quotes the key expression so it matches. This is a purely local rename with no change to logic. The key string, the Convert.ToInt32 call on the last character, the frame offsets and their order all stay as they are. I'm not adding a helper or constants for the 60/5 arithmetic or the offset array. That would be a bigger change than this clarity fix calls for, and the comment already explains the numbers. The same kind of tidy-up is happening in sibling files, which rename `vector` to `corner` and drop redundant temporaries, so this matches.

Edge cases are unchanged. A name whose last character isn't a digit still throws in the particle branch, and a missing image key still fails the lookup. Both locals are scoped inside their blocks, so nothing else needs to change. Any test should just confirm unchanged output: for example, a digit of 1 still gives frames starting at 60, and the colour key is still built from the final character.